The online test class changes the WIZ_SERVER environment variable but never puts it back, so later tests in the same process can end up talking to the wrong server. It should restore the variable's earlier value on teardown. The friend-search test should also be tidied so its name says what it checks and it drops an unused value.

OnlineTests is IDisposable and starts a GameServer in its constructor, and Dispose stops it. The tests point the client at that local server through WIZ_SERVER, probably in the constructor, and nothing restores the variable. The environment is process-wide, so whatever a test class leaves behind leaks into every class that runs after it. I want to capture the value in a readonly field initializer when the instance is built, then set it back in Dispose after m_server.Stop(). If the variable was unset, the captured value is null. Setting it to null removes it, which is exactly the earlier state. Saving it per instance works well enough because xUnit builds a fresh instance for each test.

FriendSearchErrors really checks one case, an unknown code ("999999999") being refused, so I am renaming it to FriendSearchUnknownCodeRefused. I am also removing the unused `own` friend-code local. A useful check is that WIZ_SERVER has its prior value again after Dispose.